The battle panel code and its helpers carry misspelled and misleading names that make them hard to read and easy to misuse. Examples include a flip-scale field spelled "Filp", an attack counter written "AtK", a duration field spelled "Durnation", and a local variable named after its own type, UserFellow. There is also a "DieCount" that holds the number of fellows left alive, a handler named like a yes/no check (IsBossBattleOver), and text-centering locals called "img" that refer to text. Please give these clear, correctly spelled names. Gameplay and layout must stay exactly as they are.

The panel keeps a mirrored scale in m_FilpScale and applies it to each user fellow so the two crowds face each other. It counts the attacks collected on the wheel in m_AtKCount. That counter is reset to 0 on open, incremented when a bullet lands, shown in m_AtkCountText, and handed to m_UserRoot.atkCount when the turn starts. The odd capital K sits right next to m_AtkCountText, which is spelled normally, so the two look like unrelated things. In the fellow-spawning branch, the new component goes into a local called UserFellow, the same name as its type. It compiles, but every call like UserFellow.Init() reads as a static call.

The misleading names matter more than the typos. In the HP-to-crowd update, DieCount is computed as current HP over max HP, times 20. The comment's own example shows this is the number of fellows to leave standing: 45 of 100 gives 9, and with 20 present, 11 are removed. The code then subtracts it from the list count to get waitClear, and its zero check keeps one fellow alive. So the name says the opposite of what the value is. IsBossBattleOver returns void and just closes the panel from the battle callback. It is an event handler, not a predicate, and a reader expecting a bool check would be confused. I'll rename it to an On… form, matching how the event names elsewhere read.

I could leave the names and add comments instead, but the comment on DieCount already explains the value and the name still misleads. Renaming is the actual fix. I'll rename the locals to aliveCount in both the user and boss branches. The user-side comment that mentions the variable gets updated too, so text and code agree. The arithmetic, the Mathf.Min clamp and the aliveCount == 0 adjustment all stay as they are.

Other places change alongside. m_AtkDurnation is used by the user root's attack process in its CallWithDelay and Post2Scale, and by BossRoot in both Post2Scale calls. BossRoot's summary comment names it as well. The field is probably declared on the shared RootBase, so I rename it there and at every use. If it turns out to be a serialized field, renaming would drop any values set in the inspector or prefabs. That needs a look, and if so it needs a former-name attribute or a re-check of the assets. m_FilpScale and m_AtKCount are plain private fields without SerializeField, so they carry no such risk. IsBossBattleOver is private, so its only caller should be inside this class. Still, I'll search for any string-based invocation before relying on that.

The text-centering helper names its widths textWidth and imgWidth and its positions imgPos and textPos. Both arguments are Text, and imgPos actually belongs to textOne. I'll name them after textOne and textTwo. The math stays the same. The total is both widths plus the offset. textOne is centered at the start offset plus half its width. textTwo starts at the start offset plus textOne's width plus the offset, with no half of its own width.

This is meant to change no behavior, so verification is a clean compile across all callers and no change in play. The attack count display should still start at 0 and go up once per collected bullet. User fellows should still be mirrored. The crowd should still shrink to the HP-scaled alive count and keep one fellow while HP is above zero. Turn timing should still be the attack count times the duration. The panel should still close when the boss battle ends. A check on the centering helper should confirm both texts land where they did before.